The random-object generators that feed the round-trip tests use placeholder names such as anonymous2 and anonymous3 for the length of each random array. Readers cannot tell what a count is for without tracing it into the array allocation and loop below it. This slows review and makes it easy to mix up the two separate counts in one method. The same cleanup is under way in the DTS wrapper classes. The wanted outcome is descriptive local names in these generators, with exactly the same generated data and random sequence as today.

Each generator builds a random object field by field. For array fields it draws a length with RandomGenerator.Next(0, 5), or uses 0 when norecursives is set. If the length is positive, it allocates an array of that size and fills it in a uint-indexed loop by calling the matching random helper with true. Otherwise it assigns an empty array. The locals holding these lengths are called anonymous2 and anonymous3. A comment in the first method explains that the second count is drawn separately so that two arrays don't always share a length. With names that carry no meaning, only the array allocation and loop below each count show what the counts are for.

The need is readability, not behaviour. I want a reader to see at a glance which count sizes which array. The other changes in this series do the same for the DTS wrappers, renaming int1 to value1 and csex3 to error. This file should follow the same cleanup.

I'll take names from the first generator that uses the pattern: snapshotValuesLength for the count behind SnapshotValues and specialDataGroupsLength for the count behind SpecialDataGroups. I'll apply the same pair in every later generator that has the same two-slot shape, the ones filling Ecus and ServiceFilters, Parameters and FunctionalClasses, AdditionalServicesResult and PreActionResults, and SocketBridges. That keeps the edit uniform, and grep shows one consistent pattern. It has a cost. In those later methods the names no longer match the arrays they size, so someone reading the Ecus block sees snapshotValuesLength. A per-field name, or a neutral name such as count, would avoid that. I'll note it as a follow-up rather than widen this rename now. The loop indices i2 and i3 stay as they are.

Nothing observable should move. Every call to RandomGenerator.Next stays in the same place and order, with the same bounds. A seeded generator therefore still produces the same sequence, and any stored expectations or reproductions keyed to a seed stay valid. The norecursives path still gives 0 and lands in the else branch. The positive branch still allocates exactly that many elements. The loops still compare a uint index against the int count as before. The comment about the separate count sits above the first renamed local and still reads correctly.

What else needs checking: each method declares its own locals, so renaming in one method cannot clash with another. Still, within each method I have to confirm that no other local or parameter already uses snapshotValuesLength or specialDataGroupsLength. I also have to rename every use: the declaration, the if test, the array size and the loop bound. Missing one would either fail to compile or, worse, bind to a leftover name. Since anonymous2 and anonymous3 disappear entirely, a compile confirms nothing was missed.

No new test is needed. The existing serialization round-trip tests that use these generators should pass unchanged. If a fixed seed is available, I'd compare a generated object before and after the rename to confirm the output is identical. In particular, array lengths should still vary independently between the two counted fields in one object, and with norecursives set both arrays should be empty.